Timers have two problems. A timer created with a delay fires its first tick without waiting for that delay. Its RemainingTime also starts from the end time and not from the duration. On top of that, when an Elapsed handler runs longer than a clock tick, overlapping clock ticks can process the same timer again while it is still running. Delays should be honoured, RemainingTime should count down from Duration, and each Elapsed should run once. These need tests that pin them down.

Right now IsNext fires as soon as the gap since the last tick reaches Interval. The _delay is never consulted, so a delayed timer ticks early. RemainingTime is computed as EndTime minus ElapsedTime. For a delayed timer that does not equal Duration at start, which is probably the source of the wrong countdown. I'll add the delay to the threshold only while Ticks is zero, so just the first tick waits. I'll compute RemainingTime from Duration, so it begins at Duration and shrinks as ticks add to ElapsedTime. ClockTickHandle can re-enter when a handler blocks. I'll guard it with an Interlocked.Exchange flag and skip overlapping ticks rather than queue them. Queued ticks would pile up behind a slow handler. Add must also take the lock on _timers, because other threads add while the clock iterates.

For tests, I'll make the existing Elapsed handler sleep 50 ms over a 10 ms interval. It should still see elapsedCount of 1 and ticks of 3. I'll also add a test that creates a timer with a 300 ms delay. It should assert that RemainingTime equals Duration right after Start and that the first tick arrives no earlier than about 250 ms, which leaves slack for clock granularity.